The overdrive state serializer is needlessly verbose: each pending-extraction field goes through a single-use local and, for the target, a redundant unchecked cast before being written. It should be tidied so each field is written directly from the ticket, while every client keeps decoding the message exactly as before.

Right now the sync writer copies whether a ticket exists, its Id, Target, Started and ChargeSeconds into locals (pending, currentExtraction, extractTarget, extractStarted, extractCharge), each used once, then writes them. Target also goes through unchecked((ulong)(...)) even though falling back to ulong.MaxValue already makes the expression a ulong. Target is probably ulong already, though ticket?.Target ?? ulong.MaxValue would also type-check as ulong if it were a narrower unsigned type. So the cast does nothing. I will write the expressions inline and keep the comment that ulong.MaxValue means "no target".

The risk is that WriteValueSafe is generic, so the inferred type of each inlined expression decides what goes on the wire. The locals were bool, int, ulong, double and double. The ?? -1, ?? ulong.MaxValue and ?? 0.0 fallbacks should give the same types even if a field is narrower, but I still need to check them. The write order and the null-ticket defaults must not change. A test should serialize state with and without a pending ticket and check the bytes match the current output. A similar single-use local in the inventory slot check gets the same treatment.